In the parser method that maps literal tokens to their DslSupportedType, the local that holds the token's type is called `subTokenType`. That name suggests a nested or secondary token that does not exist, which misleads readers. Rename it so it plainly says what it holds, with no change in behaviour.

The method reads `token.TokenType` into a local named `subTokenType` and switches on it. Boolean true and false tokens map to one literal type, and `IntegerValue` maps to `DslSupportedType.NumberLiteral`. Anything else throws a `ParsingException` with "Unexpected type", the token position, `CurrentRuleName`, and the stringified type as `TokenValue`. Nothing here involves a sub-token, so the "sub" prefix is just confusing. Other methods in the parser may really deal with sub-tokens, which would make the name even more misleading here.

I'll rename the local to `tokenType` so it matches the property it copies. It is used in two places, the switch and the exception's `TokenValue`, and both must change together. One alternative is to drop the local and switch on `token.TokenType` directly, but keeping a short local reads cleanly in the throw. Since this is a pure rename, existing tests need no change. The current tests probably already check that an unsupported token produces the same exception data.